When a cloud socket is closed while a read is still pending, for example on sign-out or test teardown when the client socket is cleared, the exception that follows is treated as unexpected and produces a dump. Such closes are routine and should be treated like a dropped or reset connection, so they stop adding dump noise.

Exp_ForcedClosed decides from an HResult alone whether a failure is an expected dropped connection. Today it accepts only two values: 0x80004005, which a SocketException carries, and 0x80131620, from the IOException that wraps it. When our own side closes the socket under a pending read, for instance through clrSocket, the read probably fails with an ObjectDisposedException. That exception's HResult, 0x80131622, is neither of those, so it gets dumped. I will add 0x80131622 to the accepted set and update the doc comment so it covers a socket closed under a pending read.

Fixing this inside the predicate, rather than adding type checks at each catch site, keeps every caller consistent, because they all pass just the int. One risk is that 0x80131622 applies to any disposed object, not only sockets. I still need to check that the callers only wrap socket or stream reads, or this could hide real use-after-dispose bugs elsewhere. A unit test should confirm the function returns true for all three values and false for an unrelated HResult.